Returning from a race to the menu leaves the earlier menu alive, so tapping sign-in updates both menus: the stale one also flips its button to "Sign Out". Only the menu that is currently open should react to signing in. Separately, trying to buy without enough coins should not fail when no ads manager exists.

Today Awake simply overwrites the static _inst with the new menu. The earlier MenuManager survives, probably kept alive by DontDestroyOnLoad, and stays subscribed to the sign-in event. When the menu scene loads again after a race, both instances handle sign-in, so the old one's txt_signin changes too. I could unsubscribe by hand or guard the handler with a check against _inst. Destroying the previous _inst's gameObject in Awake is simpler: its OnDisable already unsubscribes it, probably, though I still need to confirm that OnDisable does that. I only destroy when _inst is set, so the first load is unaffected.

The "No enogh coins" branch calls AdsManager.Instance.ShowToast without a check, so it fails whenever no AdsManager exists, as in tests. I make that else-branch conditional on AdsManager.Instance being present. The test keeps a reference to the first menu, opens the scene again and calls SigninBtnclick. It asserts that the new menu reads "Sign Out" while the earlier menu still reads "Sign In".